The private helper in the inventory check view that builds the search-condition object is misspelled as "Cehck". Give it the correct spelling and update every caller, so the name reads properly and turns up when someone searches for "Check". Behaviour must not change.

The helper is documented as setting the search conditions and returns a Framework.WebServiceClient.GalreDor.Check. It is spelled SetCehck and is called from two places: the path that clears dgvCheck, disables tsbtnEdit and assigns an idList before loading data via GetCheckData, and the search path that disables btnSearch and btnClear. The misspelling makes the method hard to find by name and looks like a slip to anyone reading the code.

The fix is a plain rename to SetCheck, applied to the declaration and to both call sites in this file. Because the method is private, nothing outside this class can reference it. I will still search the project for "SetCehck" in case a designer file or partial class uses it. No behaviour changes, so the check needed is that the project compiles and that search and the ID-list load both still fill _check as they did before.